The project no longer builds now that the FIT SDK namespace is imported more widely. Names such as `File`, `Activity` and `DateTime` are ambiguous between the SDK and other namespaces. The build needs to compile again without changing how FIT files are validated.

In `FitSdkValidator`, the file-type check reads the `Type` field of the `FileIdMesg`. It narrows the raw long to byte and casts it to a nullable `File`. It then compares that value with `File.Activity`. The bare name `File` is probably ambiguous now, most likely between the SDK enum and `System.IO.File`. The compiler cannot settle it, so this check stops the build. I could add a `using` alias at the top of the file, but that changes name lookup for the whole file. I would rather write `Dynastream.Fit.File` at the two places it is used here. Other files get a similar fix: `Dynastream.Fit.Activity.Manual` is written out, and `DateTime` is aliased to `System.DateTime`.

The behaviour must stay exactly the same. A missing value still gives null, which fails and is formatted through `JavaText.FormatEnumName`. A non-Activity byte still fails with the "Expected Type: Activity, actual Type: …" text. Tests should pin down three cases: an Activity file passes, another type fails with that message, and an absent type fails with the null formatting.